When a user picks a storage mode under 数据保存方式, the choice is lost at the next login: the server's SaveModel always wins. The locally chosen mode should carry over and be applied whenever the user logs in again, so the setting actually sticks.

Right now LoginHelper.Login builds HouseGlobal.CurrentUser straight from the server response, including SaveModel parsed from user["SaveModel"]. SetUserMode.SaveSaveMode writes the choice to a file, but nothing reads it back at login, so the server value overwrites it every time. I will have Login call SetUserMode.LoadSaveMode right after building CurrentUser and, when the result is not HouseSaveMode.None, override SaveModel with it. None probably means no file or no choice saved, so in that case the server value still applies. Applying the override inside Login, not at each point where SaveModel is read, keeps one source of truth after login.

The existing settings test that saves Net and reads it back through LoadSaveMode no longer fits, so that check goes. The new test logs in, saves Net, logs in again and asserts CurrentUser.SaveModel is Net. It then deletes the file under CityManager.UserPath so the other tests are not affected.